The generated LanguageManagement controller still derives from TranslatorManagementControllerBase under the old Fenlalio.Translator.Mvc.Core.Controllers namespace. That base now lives in Fenlalio.Translator.Mvc. Until the controller points at the new location, the Translator management screens cannot compile against the shared base.

LanguageManagementControllerGenerated is an abstract partial class whose base is named by its full path, Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase<LanguageManagementModel>. The base class now sits in Fenlalio.Translator.Mvc, so that old path no longer resolves. The sibling generated controllers (SentenceGroup, HorizontalLanguage, GroupLanguage) need the same retargeting.

Because the class is partial, every part must agree on the base type, not only this file. The other partial for this same controller, with the grid initialization, has to switch to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase in step, or the compiler reports conflicting base classes. I am keeping the fully qualified name rather than shortening it with a using, because that matches the generated style. I am also adding a using for System.Web.Mvc at the top of the file, since the members in this file probably refer to MVC types. The check that matters is a clean build, with all the partials resolving to the single new base.